The voices window in Setup writes the saved settings the moment it closes, on its own, while every other Setup choice is saved together when the player goes back from Setup. It also refuses to let the last ticked voice be unticked and silently ticks it again. The voice choice should be saved with the other settings on leaving Setup, and the player should be free to untick any voice.

Right now VoicesWindow.WindowClose calls MainVars.SaveVars(false) before it unlocks the window and input. That makes the voices window the one place in Setup that saves on its own, ahead of the rest. Each list item is also wired through SetControl to an ItemChanged callback. ItemChanged scans TTSVoice.voiceTable and, if no voiceUsed flag is left set, sets the clicked one back and redraws that item. I want one save point: SetupControl.PrevScreen, which persists the voice table (UATC.setup.voices) together with everything else. So WindowClose only releases the screen and hides the window, and I update its summary to say where the save happens.

I am dropping the at-least-one-voice rule. Each item gets SetControl(i, null) and no longer needs the captured index. I still need to check that VoiceItemControl handles a null callback, and that whatever picks a voice at speech time copes when no voice is used. The tests should pin down that voice ticks made in the window survive a back from Setup and a restart, which needs statics reset between runs. They should also check that closing the window alone does not save and that every voice can be left unticked.